Front-office tests that check a guest in and out right away give different results depending on the time of day. The hotel's check-out hour in "HMS Configuration" can fall between check-in and check-out, changing the stay. The shared setup should pin a check-out hour that never interferes, whenever the suite runs.

Today the shared setup in FrontOfficeSteps only prepares the rate plan: it sets DateTimePicker2 to 30 days out, saves and closes. It leaves the hotel's check-out hour in HMS Configuration (the Check12Noon option and datetimepicker12Noon) at whatever it already holds. A quick check-in and check-out done "now" can then straddle that hour, depending on the clock. A fixed value such as noon would not fix this, because a run near noon would still cross it. So I open Frm_Settings from Main.HMSConfigurationToolStripMenuItem, enable Check12Noon and set the hour about half a day away from Now.

The offset needs care. Before 12 o'clock I add 12 hours, which lands on hours 12 to 23. Otherwise I subtract 11, which lands on hours 1 to 12. The result therefore never falls in hour 0. That matters because quick check-in departs at the minute before the check-out hour, and with a midnight check-out that minute would probably fall on the previous day. After setting it I press ButtonUpdate and close the form. The related tests should pass at any hour of the day, including just before noon and just before midnight.